A test in this file buys the shed building by writing out the whole purchase sequence by hand. The same sequence already lives as a helper in the village building tests. This duplication should go, so that the purchase flow is defined and maintained in one place.

Right now the test sets wood to 10 and then buys the shed itself. It queues an AddPurchaseBuildingAction for "json/buildings/Building_Shed_01" and plays 10 frames. It drags the single BuildingPrototype entity to cell (4,4) and plays 5 frames. It sets isConfirmPurchaseBuildingAction and plays 10 frames. The Buy(templateId, cell) helper in VillageBuildingTests documents this same click, drag and confirm flow and starts the same way. I should still check that its remaining steps and frame counts match, so the test's later asserts on survivor assignment and buyResourcesInfo see the same state.

Buy is private, so I make it internal and call VillageBuildingTests.Buy with the template id and Int2(4,4). I'm not turning it into a shared base-class method or moving it to a new utility. Widening access is the smallest change, since internal access reaches any class in the same assembly. The test should still pass unchanged: after the purchase, AssignSurvivor must trigger buyResourcesInfo exactly as before.